The interop library spells out System.Collections.Generic in full on every use of Dictionary and List. The field declarations for pending buffers and sessions, and the loop in Close, are long and hard to read. The wanted outcome is the same behaviour with shorter, idiomatic type names, so that the pending-job bookkeeping is easier to maintain.

VISA64InteropLibrary keeps two maps keyed by job id. m_PendingBuffers maps to IntPtr and m_PendingSessions maps to a session uint. Close(uint Session) calls viClose and then walks a copy of m_PendingSessions.Keys to find jobs that belong to that session. Every one of these type references uses the fully qualified System.Collections.Generic name. That makes the declarations awkward, and every later use will have to repeat the namespace. I am adding a using directive for System.Collections.Generic at the top of the file and shortening the five references to Dictionary and List.

I checked the other usings (System, System.EnterpriseServices, System.Runtime.InteropServices, System.Text) for any conflict with Dictionary or List. I found none, though it is worth confirming that nothing else in the project declares a clashing name. Behaviour stays identical. Close still iterates over a snapshot list, so the map can be modified inside the loop. No new test is needed, and a successful build plus the existing Close and pending-job tests should pass unchanged.